The reconnect test for the dials clicks Disconnect and Connect without first moving to the main tab. It never checks that the status actually changes, and it never returns to the rotator tab afterwards. A failed disconnect or connect can then slip through, or the test fails later for an unclear reason. The test should switch tabs the way a real user would and should confirm each reconnection succeeded.

At present, DialsRunTheirMotorAgainAfterReconnectingWithTheOtherPair presses Button_Disconnect, ticks checkBox_Use_AB (and later checkBox_Use_BC), and presses Button_Connect. It does all of this while the tabControl_MyForms selection stays wherever the dials put it, and it asserts nothing about the outcome. If disconnecting or connecting silently fails, the later WaitFor on the SETOUTPUTSTATE commands times out or passes for the wrong reason. The failure would then point at the dial rather than at the connection. The same three-step sequence is also written out twice.

I'll pull it into a small helper, Reconnect(pair), that mirrors what a user does. It selects tabPage_Main, clicks Disconnect and asserts Status is exactly "Disconnected". It then checks the given pair box, clicks Connect and asserts Status contains "Connected". Finally it selects tabPage_Rotator again so the following Dial calls act on the dials. I use Contains for the connected state because that status text probably carries extra detail, while the disconnected text is exact. Both existing call sites switch to the helper. The motor-power assertions and the final check of labelA_RunStop stay unchanged. The test should still show that port C responds after switching to AB, and port A after switching to BC.